The start-up helper in the Form1 UI tests asks for an API key, but every test passes the same saved test key, so the argument is noise at each call site. It also starts the dialog-closing timer only when one does not exist yet, which reads as though the timer is shared across tests. It probably is not, since each test gets a fresh class instance. I want the helper to start the form with the test key directly, to set up its own timer each time, and to make the call sites read as a plain "start the program". This keeps the tests easier to read and maintain.

Right now `Start(apiKey)` installs a `WindowsFormsSynchronizationContext` and writes the given key into `MySettings.Default.ApiKey`. It creates the `closer` timer with a 50 ms interval, but only when `closer Is Nothing`. It then shows a new `Form1` and waits until `lstDevices` has items or `messages` has something. Every test calls it as `Start(Key)`: the device listing, the typed key surviving a restart, choosing a device, status, toggle, the missing-selection errors, and the wrong key. None passes anything else. Even `WrongKeyReportsTheErrorAndKeepsTheList` starts with `Key` and only types the wrong key into `TextBoxApiKey` afterwards.

So the parameter adds no variety, and I'll drop it and read `Key` inside the helper. The comment above it has to say that it saves `Key`, not "this key". I'm keeping the name `Start` rather than inventing a new one, so the call sites just lose their argument. The null guard on `closer` is also misleading. `closer` is an instance field, and as far as I know the test framework builds a new instance for each test, so the guard is always true the first time. It only matters if `Start` runs twice on one instance, and no test does that. Creating and starting the timer unconditionally says what actually happens: each start gets its own closer.

One edge case is a second `Start` in the same test. Assigning a new timer to a `WithEvents` field moves the `Tick` handler to the new timer. The old one would keep ticking with nothing attached. That is harmless for the tests as written, but I should check whether the test class disposes `closer` anywhere, and whether cleanup relies on there being exactly one timer. `TypedKeyIsThereAtTheNextStart` builds its second `Form1` without calling `Start`. It still relies on the timer from the first call staying alive, and that does not change.

No production code is involved. The existing tests should behave as before, each starting from the saved test key, with dialogs still being closed by the timer. If anything fails after this, it will most likely show up as a hang in `WaitFor` because a message box is not being closed. That would point at the timer setup rather than at the key.